When a queue is given a strategy value it does not recognise, it quietly behaves as if the Drop strategy had been chosen. It discards items and builds a plain collection. This hides misconfiguration. Only an explicit Drop should give drop behaviour.

Two switches on `Strategy` use `default` as a fall-through into the `Drop` case. In the enqueue path, any value that is not a named case disposes the object through `IDisposable` and returns, so the item is silently lost. In the constructor, the same fall-through builds `_blockingCollection` either bounded by `capacity` or unbounded. As a result, a value such as an integer cast to `Strategy` looks exactly like a deliberate Drop. Nothing in the code reveals that the caller passed something invalid. I want `Drop` to mean only `Drop`, so I am removing both `default` labels.

Once they are gone, an unknown value matches no case in either switch. In the constructor that probably leaves `_blockingCollection` unassigned. I need to check where the strategy enters the system and make sure undefined values are rejected there or fail clearly, rather than causing a null reference later. I also need to check what the enqueue method does after its switch for an unmatched value. I am not putting a throwing `default` here, because that decision belongs where the configuration is validated.

Tests should pin down three things. An explicit `Drop` still disposes items and still honours `capacity`. The other named strategies are unchanged. An undefined enum value is no longer treated as `Drop`.